MissionHandler carries single-use locals that only rename a value before passing it on. One is the parsed button state before SwitchButtonState; the other is a copy of packageName in OpenApp. They add noise without meaning. The wanted outcome is tidier code with identical behaviour, matching similar cleanups elsewhere.

In the mission refresh path, when info.isFinish is false, the code parses info.command into a ButtonState with System.Enum.Parse, stores it in a local named cur, and passes that straight to SwitchButtonState. In OpenApp, packageName is copied into bundle_id, and the copy is used only for the getLaunchIntentForPackage call inside the try block. Neither local is read again or reassigned, so inlining them changes nothing. The parse still runs at the same point and throws the same way on an unknown command. The Java call still gets the same string.

I'm inlining rather than renaming because the other files are getting the same treatment, with one-shot locals folded into the call. Keeping it consistent matters more than the locals' small documentation value. After editing, I'll check that no other use of bundle_id or cur remains later in those methods. No new test is needed. Existing behaviour around the lookupFailed branch and the SwitchButtonState calls should stay as it is.